Pooled effects don't fade out properly. The fade never shows, because the tint is written as if it were a plain number rather than a colour's alpha. The first life doesn't include the fade time, and a respawned effect can come back already faded. Each effect should run its full lifetime plus its fade, fade smoothly, and come back from the pool looking fresh every time.

The fade loop writes alpha with SetFloat on "_TintColor". That property is a colour, so the write does nothing useful and the material never visibly fades. I'll read the current colour, change only its alpha and write it back, in one small helper used both by the fade and by the reset. Timing has a second problem. OnEnable apparently extends killTime by fadeOutTime and works out startFadingTime. But on the first activation Start runs after that OnEnable and overwrites killTime from OverRideTime, so the first life loses its fade. Start has to add fadeOutTime itself and recompute startFadingTime as killTime minus the smaller of fadeOutTime and killTime, so it never goes negative.

Once Start adds the fade, every later OnEnable adds it again, so killTime would grow with each respawn. OnDisable will subtract fadeOutTime to undo it. OnDisable also resets each pooler's tint alpha to 1, and when killChildrenParticlesAtMaxTime is set it clears child emitters and stops and clears child systems, so a reused copy starts clean. A pool can switch off a new copy before its Start runs. In that case poolers is still null, so OnDisable returns early and lets Start set the times. A test should run an effect with an override time and a fade across two lives. It should check full alpha before the fade, about half alpha partway through, that the object is still active just before the end and inactive after it, and that alpha is back to 1 once it is disabled.